Some test comments in the activity tests open with labels like "J21:" and "J22:". The labels are unclear to anyone reading the tests, and the comments already describe the behaviour on their own. I want the comments to read as plain descriptions without these prefixes, and I want the same cleanup wherever such labels show up in other files.

Three comments above facts in ActivityTests start with a short tag. Two start with "J21:", above EnterFollowsEachCampaignAndTheDotFollowsTheCentredBanner and CarouselOpensNeitherWithoutCampaignsNorInARoom. One starts with "J22:", above ItemCardIsPushedInsideTheScreenAndAReleaseClosesIt. What the tags mean is unclear, and nothing in the comments explains them. The sentence after each tag already says what the test checks: the banner and dot per campaign, the carousel not opening without campaigns or in a room, and the item card held inside a 30-unit margin. So I drop the tag and capitalise the first word. Everything else in the wording stays as it is, including the note about offsetMin.x -360 moving 15 right.

I'm not adding any other cross-reference in place of the tags, because the test names already identify the behaviour. This is comment-only work, so no test logic changes and nothing new needs pinning. The existing tests should still pass unchanged. Other files probably carry similar prefixes, and I still need to search the rest of the project for them and strip them the same way.